The SendMail function in the TaldeFen namespace writes its attachment-list parameter as Globals.clsCollection(Of String), while the code around it uses clsCollection without the qualifier. The signature should name the collection type the same way the rest of the project does, so that mail sending keeps building and reads consistently.

SendMail takes the SMTP settings, sender, recipient, subject, body and a list of attachment filenames. That last parameter is typed as Globals.clsCollection(Of String). The newer code around it, such as clsRTF's colDoNotMatch, refers to clsCollection unqualified, and the new web and internet classes import LibLorbeto.Globals. The qualified form in this signature depends on how the name Globals resolves from inside the TaldeFen namespace, and that is probably where it breaks or becomes ambiguous. The smallest fix is to drop the qualifier and write clsCollection(Of String), provided this file imports the Globals namespace or already sees it. I still need to confirm that, and add the import if it is missing, rather than spell out the full path.

Nothing else about the function changes: the parameter order and the behaviour of the body stay as they are. A test should build the project and call SendMail with an attachment collection, checking that callers passing clsCollection(Of String) still compile. Callers elsewhere probably need no edit, because the type itself is the same.